Every public method in this remote script bridge class starts with a guard that skips the call when the object is disposed or is not a remote object. The private helper behind that guard has a name that is hard to read and says nothing clear about what it checks, so anyone reading one of these methods has to jump to its definition to understand the early return. Please give the guard a short, plain name that reads naturally at each call site. Behaviour must stay exactly the same: it is only a readability fix.

Right now each public entry point in this class, including CallFunction-style boolean calls, GetProperty, SetProperty, InvokeMember and its async form, InvokeMethod and its async form, the anonymous getters, the property-name and descriptor getters, and the four logging and error helpers, opens with the check if( !this.GetValidVInvoke() ) and bails out. The helper itself is private, marked NoInlining, and returns true only when the object is not disposed and its Type is JSObjectType.Remote. What the early return hands back varies by method: false for the boolean call, JSValue.Undefined for the value getters, a cast of JSValue.Undefined to JSObject for the two anonymous getters, and nothing for the void methods.

The problem is purely in the name. "GetValidVInvoke" is unclear: the stray "V" doesn't obviously mean anything, and the "Get" prefix suggests it fetches something rather than answering a yes-or-no question. Because the guard appears at the top of roughly fifteen methods, its name is read far more often than its body, and at each call site it reads awkwardly. The XML comment above it already says every public call checks it first, so the intent is clear; only the identifier lags behind.

I'm going with CanInvoke. It is a question-shaped name that fits a Boolean return, it reads naturally after the negation in each guard ("if not can invoke, return"), and it matches the verb used by the Invoke and InvokeAsync calls that follow. I considered something more literal like IsRemoteAndNotDisposed, but that just restates the body, and if the condition ever grows it would have to be renamed again. I'm also not folding the guard into Invoke and InvokeAsync themselves, even though every call pairs them: the fallback values differ per method, so the early returns have to stay at the call sites, and moving logic would turn a rename into a behaviour change.

There is nothing to reconsider about edge cases because the body stays as it is: the same disposed check, the same Remote type comparison, the same NoInlining attribute, and every early return keeps its current fallback value. The one thing I must avoid is accidentally changing a fallback while touching each guard, for instance turning the JSObject cast of Undefined into null, or dropping the false return. Since the change touches each guard line only, those stay intact.

Beyond the definition and the call sites in these public methods, I need to check the rest of the class for any other use of the old name; if the class is partial or other members call the helper, they need the same rename or the build breaks. Because the method is private, nothing outside the type can depend on it, though anything that looks it up by name through reflection would still need a look. The compiler will catch any missed direct reference.

Tests don't need new behaviour, but they should lock in what the guard protects. For a disposed object and for a non-remote object, the value getters should return Undefined, the boolean call should return false, the anonymous getters should return the cast Undefined, and the void methods, including the logging ones, should return without attempting a script call. For a live remote object, calls should still go through. Those cases passing before and after confirms the rename is behaviour-neutral.